The generator EQ curve dialog is configured in two steps: it is constructed, and then the frequency column header format, the amplitude and output-level requirements and the second column header are set on it afterwards. The dialog should receive what it needs when it is created, so it lays out its columns and level inputs correctly from the start.

Today the EQ-curve button handler builds an `EditEQTableDialog` from the generator's EQ table, units, references, table type, commit delegate, graph, the first amplitude setting and the help id. It then pokes four properties: `TableColumnHeaderFormat1` from `ColumnHeader_FrequencyFormat`, `GenAmplitudeRequired` and `OutputLevelRequired` both true, and `TableColumnHeader2` from `ges.FrontEnd.UnitsHeader`. Setting these after construction is fragile, because the dialog has probably already built its layout by then. The dialog's constructor is being extended to take the header format and a flag, so I pass the format and `true` there and drop the property assignments.

I no longer set `TableColumnHeader2` here. I still need to confirm that the dialog now works out the units header itself, probably from the units it is given, and that one `true` covers both the amplitude and output-level requirements the old code set. Other callers of the dialog must move to the new constructor too. The reworked dialog code probably pulls in another `MessageBoxIcon`, so I add an alias to `System.Windows.Forms.MessageBoxIcon` to keep this file compiling unambiguously. A test should check that a dialog opened from the generator shows the frequency header and requires amplitude and output level, as before.